When a manager denies a shift swap, the swap vanishes from the My Shift Swaps screen. Swaps that were declined by the other employee or cancelled still show up in the closed/rejected section, but a manager-denied one is missing from both the requests I made and the ones I was asked to approve. Employees should be able to see these swaps there, labelled as denied by the manager, so they know what happened to their request.

The view model sorts m_requestData and m_approvalData into sections by RequestedStatus. The closed section, headed by "shiftswap_requests_rejected", takes entries whose status is Complete, Rejected, Cancelled or ApprovedWaitlae. A swap the manager denied comes through with its own status value, ManagerDenied, mapped from "d" (GetApprovalStatus: Deleted). That value is not in either filter, so the row is dropped.

The fix is to add ManagerDenied to both predicates, the one over the user's own requests and the one over requests awaiting the user's approval. Otherwise the swap would appear for one party and not the other. This is a closed outcome, so it belongs with rejected and cancelled, not with the pending lists. I'll update the comment above the filters to mention manager denial. The section is only added when one of the two lists has closed entries, and the requested ones stay ahead of the approval ones, so nothing changes there.

On the Android side, the status converter also needs to turn ManagerDenied into "shiftswap_requests_deniedmanager", alongside DeniedME. The bare Deleted case that fell through to the deleted label should go, because "d" now means a manager denial. I should check the other places that switch on RequestStatus for the same gap.

The existing UI test should get a third swap stubbed with status "Denied". It should wait for three rows and assert that this swap reads "Denied by manager", while the declined and cancelled swaps keep their current text.